Banner statistics count no requests, so there is no way to compare how often each ad server is asked for a banner against how often it fills or fails. Each banner creation and each refresh should count as a request for that provider's ad server, so that fill rates can be worked out.

The banner rotation code has two places where a provider is asked for an ad. The first is when the timer fires and it calls mCurrentProvider.Refresh() before scheduling the next tick with BannerRefreshInterval. The second is when it advances to mSortedProviders[mCurrentIndex] and posts Create() to the UI thread. Neither of these tells the manager, so the banner statistics have outcomes to record but no request counts to set them against. I'll add an internal RecordRequest(AdType, adServerId) on the manager. For AdType.Banner it forwards to mBannerStatistics.RecordRequest, and I'll call it right after each of those two points. A switch on type leaves room for other ad types later. The statistics class probably needs its RecordRequest member as well, and that still needs a look.

One subtle point is the create path. Create() runs asynchronously through RunInUiThread, but I record the request on the calling thread right away. That reads mCurrentProvider, which is set just before, so the right id is used, and the count won't depend on when the UI work runs. A test should check that one create plus one refresh gives exactly two banner requests for that ad server id. It should also check that a provider change records the request under the new provider's id, not the old one.